Saving an auto part from the library editor does not work yet. The save path expects a step that copies the editor's values onto the database row, and that step does not exist. Loading templates also assigns AutoPartIDs outright. Edits to factor, adjustable and mega flags, phase, assembly, dynamic flags, add-as and calculate-from settings should persist, and template loading should keep working.

The update method attaches an AutoParts row, calls ApplyEditableColumns(part, row) and saves, but nothing defines that method, so the repository cannot build. I am writing it as a private static helper next to the update. It copies Factor into UseThisFactor, turns IsAdjustable and IsMegaPart into the 1/0 shorts the row stores, copies AutoPartPhaseID and PartAssemblyID, and copies Dynamic1 to Dynamic4. On EMAutoPart those four are becoming bool instead of string, so I still need to check that the row's Dynamic columns take a bool. For add-as and calculate-from I hand off to the part, calling part.ApplyAddAs(row) and part.ApplyCalculateFrom(row). The overloads on EMAutoPart that I know of take short flags and read them into the part. So I need to confirm that row-taking overloads exist which write in the other direction, setting AddAsBOM from AddAsPhase and each calculate-from flag. Keeping that logic on the part keeps the flag mapping in one place.

In template loading, I am changing AutoPartIDs so it is filled with UnionWith rather than replaced by a new set from ToHashSet. The property is probably an initialized collection, and with this change any IDs already in it are kept. A test should round-trip a part through update and reload. It should check each column above, including multiple calculate-from flags and an add-as-phase part, and check that template mapping returns the expected AutoPartIDs.